The photo editor form's code uses member names that say the wrong thing, which makes it hard to read and easy to break. The overlay picture box holds the mask but is named as a preview. Mask state holds the working photo. The rotation angle and its step are named as scale and contrast. The arrow-pad pan buttons are named browse, zoom and centre. The mask buttons and menu items carry preset, info, capture, undo and exit names. A timer and worker are named as auto-save and loading. The names should describe what each member really does, and behaviour must not change.

Many comments in this form explain what a member does, and several of them contradict the member's name. The field named ScaleFactor is changed by ContrastFactor, kept above 360, and passed to RotateAt and RotateTransform, so it is a rotation angle in degrees and ContrastFactor is the step. MaskImage is the source bitmap that gets rotated and cloned, so it is the working photo. PictureBoxPreview is always placed at the negated photo box position and shows the maske_* resources, so it is the mask overlay. HasCapture only records whether the first rotation has reset the angle to 0. LastZoomIndex picks one of six repeat actions, and only two of them are zooms.

The buttons are the worst case. In the key handlers, Right sets ButtonBrowse to the O_down image, Left sets ButtonZoomOut to W_down, Up sets ButtonCenter to N_down, and Down sets ButtonZoomIn to S_down. These are the four pan directions. In UpdateMaskSelection, seven buttons named preset, info, capture and retake are cleared and then highlighted by DefaultMaskIndex 1 to 7. The matching menu items are MenuZoomOut, MenuZoomReset, MenuExitConfirm, MenuUndo, MenuRedo, MenuClearAll and MenuExit. Anyone who edits the real undo or exit logic here could easily wire up the wrong item. TimerAutoSave and BackgroundWorkerLoader only drive the delayed full-quality rotation render, and ZoomStepSmall is the only zoom step in use.

I will rename each member to its actual role and change no logic. The new names are PictureBoxMask, WorkingImage, RotationAngle, RotationStep, RotationStarted, RepeatAction, ZoomStep, ButtonPanRight/Left/Up/Down, ButtonMask1 to 7, MenuMask1 to 7, ClearMaskChecks, TimerQualityRender, BackgroundWorkerRender and StartQualityRender. The handlers named FocusPanelOnShown, FocusPanelOnEnter and ResetViewClick also get names that match the events they are probably attached to: track bar enter and leave, and the zoom combo change. Before I commit to those three names I still need to check the designer wiring, because the code here does not show which event each one handles.

The comments suggest a bigger cleanup, such as an enum instead of the 1 to 6 RepeatAction codes, an array of mask buttons instead of seven copied blocks, or replacing the temporary change to ZoomStep in the mouse wheel handler. I am leaving all of that out. A pure rename can be reviewed as one mechanical step and cannot change behaviour. Structural changes belong in their own change, after this one makes them easier to read. The doc comments that mention the old names get updated in the same pass, including the RepeatAction key table and the RenderRotatedPreview summary, so they stay accurate.

Most of the work is outside this file. The designer part of the form declares these controls, timers and workers, and it hooks the renamed handlers to events such as the timer Tick and the worker DoWork. Those declarations and hookups, and the designer's Name properties, must change together, or the build fails or a handler quietly stops being called. Other partial class files or callers probably also use ScaleFactor, MaskImage, HasCapture, ClearStyleChecks and the menu click handlers, and I will search the whole project for them. I will also check resource names and any settings keyed by control name.

Since behaviour must not change, tests should confirm that it hasn't. Arrow keys should still show the pressed image on the correct pan button and start the correct repeat action. Each mask index should highlight the correct button and menu item and show the same resource. Repeated rotation clicks should still trigger a single delayed full-quality render. Focus should return to the preview panel after using the track bar or the zoom combo. Finally, the build must compile cleanly, with no leftover references to the old names.